When the player attacks while grounded, the attack animation is cut off at once because the character snaps back to running on the next frame. The attack should keep playing for its full timeout and only then return to running. Also, restarting a run should not carry leftover jump/glide state from the previous run.

The grounded branch of the state update ends in a plain else that sets m_CharacterState to Running whenever the character is neither jumping nor gliding. An Attack state set on one frame is therefore overwritten on the next, so the attack clip gets replaced by the run clip almost immediately. I'll guard that assignment so it only goes to Running when the state isn't Attack, or when IsInTime(LastAttackTime, AttackTimeOut) says the attack window has passed. That reuses the timeout the attack code already records, so I'm not adding a separate timer. A test should attack, wait part of the timeout and check that Attack is still enabled and BoyRun is not, then wait past the timeout and check that BoyRun is back.

While I'm in the reset routine, I notice it clears LastGlideTime but not the rest of the jump state. So I'll also reset JumpingReachedApex to false and VerticalSpeed to 0, so that a new run can't start mid-fall or with stale apex logic.